The in-process tests each carry their own copy of the "advance frames until a condition holds, up to a time limit" loop, either as a private helper or written inline. The copies should be replaced by one shared way of waiting, so that waits read the same across test classes and their timing stays consistent.

QuestRulesTests has a private Until that steps InProcessGame.Frames(0.1f) until the condition is true or the seconds run out. The cataclysm test writes the same idea out by hand: up to 140 iterations of 0.1-second frames, waiting for a KFullwidthButton named "ContinueButton" in the Normal state. I want one helper on InProcessGame, next to Frames, that calls Program.Frames(0.1f) in the same loop. Every caller then uses it, and the private copy in QuestRulesTests goes away.

For the cataclysm wait I pass 14 seconds. Stepping t by 0.1 up to 14 gives about the same 140 frames, though float accumulation can shift the count by one. That is acceptable because the helper only bounds the wait. It does not assert anything itself: the quest coin and tutorial voice waits are each checked again right afterwards. Any other inline loops of this kind probably still need a look too. The tests themselves pin down the behavior: the quest coin and tutorial voice waits are each followed by an assert on their condition.